The local variable holding the log4net logger in the two lookup methods of Neptune.Log is named `log4netILo`, an unclear abbreviation that makes the code harder to read. It should get a clear, descriptive name. Behaviour should stay exactly as it is.

Both lookup methods use the same pattern. If the dictionary (`_loggerDict` or `_metricsDict`) has no entry for `logName`, they fetch a logger through `log4net.LogManager.GetLogger(RepositoryName, logName)`. They then write a "Logger initialized" debug line and store the logger wrapped in `Log4netWrapper` or `Log4netMetic`. Finally they return the dictionary entry. The logger is kept in a local called `log4netILo`, which is unclear. It looks like a truncated type name and says nothing about what the variable holds.

I'm renaming it to `log4netLogger` in both methods, consistently, and changing nothing else. I could also fold the duplicated creation into a shared helper, or fix the `Log4netMetic` type name. But that widens a readability fix into a structural or public-surface change, so I'm leaving it. The variable is method-local, so no other code depends on it and nothing else needs updating. No new test is needed. Existing behaviour, one logger per name with a single initialization debug message, should stay as it is.